Several explore-map tests that need the player at a particular tutorial step copy the whole login-and-open-map sequence by hand instead of using the shared helper. The resource-node tutorial test does use the helper, but it sets the tutorial step only after the map has loaded, so the map never opens in that state. I want every explore test that needs a tutorial step to reach the map through one common path that applies the step in the main menu before the map scene loads. That keeps the tests consistent and shorter, and it makes them reflect how a real player arrives.

Right now `OpenMap(string device)` starts play against the fixture server, sets `DEVICE_ID`, waits for `main_menu`, calls the scene loader for `explore_combined`, waits for that level, runs three frames and returns `CombinedExploreController.current`. The sortie tutorial test and the black-market tutorial test need the same steps plus one more: a call to `TutorialController.UpdateTutorialProgress` at the main menu, with 6 and 7 respectively. They can't pass that through the helper, so each one writes out all seven lines itself. The black-market test also never keeps the controller in a variable, so it reads `CombinedExploreController.current` again at every use.

The resource-node tutorial test is the odd one. It calls `OpenMap("explore-node-tutorial")` and only then calls `UpdateTutorialProgress(11)`, after `explore_combined` has loaded and its first frames have run. The other two tests set the step in the main menu, so this order doesn't match them, and it doesn't match a real player, who already has that progress when the map opens. Whatever the map does on load based on the tutorial step probably never runs at step 11 in this test. That should be checked against the map's startup code.

The simplest fix is to give `OpenMap` an optional `tutorialStep` that defaults to 0. When it is greater than zero, the helper applies it after `main_menu` is reached and before the scene loader is called. I considered adding a second helper just for tutorial tests, or a setup callback run at the main menu. A single optional integer covers every caller, though, and leaves existing calls such as `OpenMap("explore-node-tutorial")` elsewhere in the file compiling unchanged. I'll update the doc comment to mention the step.

About the default: 0 means "leave progress alone", not "set progress to 0". A fresh player's starting step is whatever the server gives them, and calling the update with 0 could overwrite it. The `> 0` check keeps current behaviour for callers that pass nothing. The device IDs the two copied tests use, `explore-tutorial` and `explore-gift`, stay the same, and so do the steps, 6 and 7. The server-side check that reads `ServerPlayer("explore-gift")` still finds the same player.

With the helper in place, the sortie test becomes `OpenMap("explore-tutorial", 6)` and the rest of its body stays as it is. The black-market test becomes `OpenMap("explore-gift", 7)` and uses the returned `map` for `GetUnobtainiumForGatchaTutorial` and `tutorialArrow`. This is the same object as `CombinedExploreController.current` within one scene load, so nothing it checks changes. The node test passes 11 and no longer calls `UpdateTutorialProgress` itself, so `StartResourceNodeTutorial` now runs on a map that loaded at step 11.

The assertions stay as they are. The sortie battle still has to run with the formed fleet. The gift should take `tutorial` to 8 and `unobtanium` to 180, and a second claim should show "This gift is not available." while the balance stays at 180. The node tutorial should still disable `mapScrollRect` and run through to its end. If the node test now behaves differently because the map opens at step 11, that is a real difference the test should expose, not hide. I'll run all three tests, plus the ones that call `OpenMap` without a step, to confirm they pass.